Offer battle stamina recovery and the play effect misbehave in several edge cases. If the server sends fewer coin entries than the recovery maximum, the coin popup breaks instead of showing fewer buttons. After the coin popup has been opened, an item recovery still sends a nonzero coin count. Backing out of the item or coin popup loses the caller's "recovered" callback. After a heroine image, the chara view does not show the same member again. A goal of zero breaks the gauge fill. Each of these should behave sensibly so players do not hit errors or wrong requests.

The coin popup builder loops up to SessionManager.EventCommon.recover_event_battle_stamina_max and indexes staminaRecoverItemList[i] on each pass. Its own comment says the list must hold at least that many entries. A shorter list from the server therefore throws partway through building. The fix is to also stop at the list's Count, so a short list gives fewer buttons and an empty list gives none. The recovery popup has the same problem. While building the coin button, it computes use_exchange_coin_count from list[BoostIndex] with no bounds check. I will guard that with BoostIndex < list.Count and leave the count alone when there is no entry. Whether a coin button with no entry should be disabled is a separate question, and I am not taking it on here.

That build-time computation causes a second bug. Because use_exchange_coin_count is set when the popup is built, the item path later sets use_item_count to 1 but sends whatever coin count is left over. An item recovery then asks the API to spend coins as well. Resetting use_exchange_coin_count to 0 next to use_item_count = 1 in the item click handler fixes it. I prefer this to moving the coin computation into the click handler, because the existing comment states on purpose that the value is computed at build time.

The item and coin popups each have a close action. It destroys the popup and rebuilds the recovery popup from SessionManager.EventOfferStaminaRecovery.staminaRecoverItemList, but it passes no callback. A caller who opens the recovery panel with a callback loses it as soon as the player backs out once. Both close actions should pass callBack through. In both helpers, CreatePanel also needs to store its callback parameter in callBack. As far as I can tell it does not do that today, so the field may be stale or null when close runs. The confirm popup already receives callBack, so keeping the field current matters there too.

In the play effect's chara view, the heroine path clears both textures and loads the still image, but prevMemberData is left untouched. The member path probably skips loading when the same member comes again, so the texture stays empty after a heroine image. Setting prevMemberData to null in the heroine path forces a reload. In the gauge, fillAmount divides by destinationPoint. I will treat a goal of zero or below as a full gauge instead of dividing.

The tests should cover each case. For an item list cut down to two entries, none of them coins, the coin popup should open with its message and no ExchangeShopButton, and the player should be able to close out of it. The item recovery request should end with use_item_count=1&use_exchange_coin_count=0. For the callback, I will open the recovery panel directly with a counter and go back and forth through both close buttons before recovering by coins. The counter should read one after the coin recovery and two after a later item recovery. For the chara view, the test should load a member, then the heroine still, then the same member, and check the texture name each time.